Two bugs in the record persistence class. First, when several temporary sources are pushed with SetSource, the object keeps reading and writing against the first one pushed, not the most recent. Nested overrides therefore have no effect. Second, after an update that changes Rok, KRST or DSP, a later save on the same object still looks up the row by the old key and finds nothing. The most recent source should win, and repeated saves after a key change should keep hitting the same row.

Right now SourceName returns tempSourceName[0] whenever the list has entries. That is the first source pushed, so the list acts like a queue, even though the comment calls it a stack. Any nested SetSource call is ignored until the outer one is popped. I'll return the last element instead and change the comment to say the last one pushed wins. This assumes the matching pop removes from the end. I still need to check how SetSource and its restore counterpart add and remove entries, because if the pop takes index 0 it also has to change. The list is static and shared by every instance, and I'm leaving that as it is.

In the update path, the WHERE clause binds identityRok, identityKRST and identityDSP, the key saved at read or insert time. After a successful UPDATE that changes key fields, those saved values are stale, so the next save matches no row. I'll call UpdateIdentity() after ds.Execute() so the saved key follows the row. I'll only call it inside the sql.Length > 0 branch, since nothing was written when no field is dirty. Tests should cover two nested pushes, where the inner name is used and the outer one comes back after a pop, and two saves in a row after a key change, where both update the same row.